Command kinds are written as bare numbers like 513, 532 or 544 across the AI planners, the controller and the tests. That makes each order hard to read and easy to get wrong. Every command construction and type check should name its kind, so intent is obvious and a wrong kind is easier to spot.

Right now this tactical test helper builds its fleet order as new Command(513, Owner.Alliance), with the fleet as target and system 0x90000109 as ArgRef. It then steps the clock until game.Tactical is non-null. The number 513 means "move", but only a reader who knows the numbering can tell. The same habit runs through the other code: 532 for retargeting a manager, 530 and 528 for build orders, 544 for bombard, and 576 in the controller's refusal key. Since the literals are spread everywhere, I want one named set of command kinds that Command takes and that Type compares against, with each name keeping its current numeric value.

This file only needs the 513 literal replaced by CommandType.Move. Nothing else in the setup changes: the hyperdrive criticals, the target and the loop bound of 100 stay the same. Because the numbering is untouched, the existing tests should still pass unchanged. That includes this one, which has to keep reaching a tactical battle. Any remaining numeric uses, such as op.Command in the character planner, probably still need a look so they compile against the new type.